The printed receipt from the payment batch work form shows an issue date taken from the general date picker (dtiYmd). It should show the payment (settlement) date that is posted on the payment row, so the receipt matches the recorded payment.

When frmPaymentBatchWork prints the receipt, it fills the "발 행 일 자" field with Format(dtiYmd.Value, "yyyy년 MM월 dd일"). The comment next to it says the date deliberately comes from the date picker and not the clock. But dtiYmd is probably the screen's working or lookup date, not the date the payment is posted. When a user records a payment for a different day, the receipt carries a date that disagrees with the stored payment row. The value that is actually saved as the payment date is probably the one in SettlementDateInput, so the receipt should read from that control.

I will keep the same format string and the same cell coordinates, and update the comment to say the issue date is the payment date. I still need to confirm that SettlementDateInput always holds a value when printing runs. A test should set dtiYmd and SettlementDateInput to different days and check that the printed issue date matches SettlementDateInput.